The buffer-copy calls in the remote transport code in com.ibm.mq.jmqi.remote.impl are cluttered with explicit (Array) casts on every source and destination byte array passed to ByteCodeHelper.arraycopy_primitive_1. These casts add nothing, because a byte[] already converts to Array implicitly. They make the segment assembly and reassembly paths harder to read and review. Other files in the project are getting the same cleanup for (object), (Exception) and similar casts. The copies should read as plain calls on the byte arrays, and the behaviour of the copies must stay exactly as it is now.

In this file, every call to ByteCodeHelper.arraycopy_primitive_1 wraps its source and destination in (Array) casts. This happens when the RFP buffer grows into largerBuffer, when the TSH user data is copied into the send buffer, when each bufs[i] slice is copied starting at its position(), when a partial TSH's payload goes into target, and when leftover data is moved from commsBuffer into a newly allocated buffer. All of these operands are byte[], coming from getRfpBuffer(), getUserDataBuffer(), getBuffer(), or locals like data, sendTo and largerBuffer. C# converts an array to System.Array implicitly, so the casts are only noise. Dropping them leaves the bound overload and the runtime behaviour unchanged.

I am removing the casts rather than adding a typed byte[] wrapper or switching to Buffer.BlockCopy or Array.Copy. Any of those would touch more code, and each brings its own argument-order or length-unit semantics I would have to check. The sibling files use the same tactic: redundant (object) and (Exception) upcasts are simply dropped at Trace, TrWrapper, MapException and getXAErrorCode calls, and the (JmqiEnvironment) cast is dropped on the RfpCAUT constructor. Keeping this file consistent with them is the point.

The edge case to watch is overload resolution. If ByteCodeHelper has another arraycopy_primitive_1 overload that takes a more specific type, an uncast byte[] could bind to it instead of the Array one. I still need to check the helper's overload set before relying on this. If it has only the Array-taking form, the call sites compile to the same thing. Offsets and lengths are unchanged at every call: topOfBuffer, offset + destPos, getUserDataLength(), len - start, payloadDataWideLength, getDataUsed() and dataAvailable. The surrounding logic, such as clearing the user data after copying and checking the last-segment flag, is untouched.

There is no new behaviour to test. Existing send and receive tests that build multi-segment flows should keep passing. The tests should cover growing the RFP buffer, copying user data and bufs slices into the send buffer, reassembling partial TSH payloads into target, and carrying leftover bytes into a fresh comms buffer. They should assert that the bytes are identical and that destPos and dataReceived end up with the same values.